Several scan-handling operations misbehave in edge cases. Walking a scan's images in the timeline can break or act on stale entries if the timeline changes partway through. Deleting an image also deletes a same-named .png beside it, even when that .png is a separate image in the timeline. Two refinements started within the same second collide on their automatic backup, which the undo depends on. TGA files with a non-empty image-ID field load as shifted, garbled pixels. Each case should behave correctly, so that user data is kept and undo stays dependable.

Four separate faults need fixing in this loader. The first is the loop that collects the timeline images belonging to a folder. It runs a foreach directly over `globalTimeline`. The routine probably pauses between steps, and during a pause other code can add or remove entries. Enumerating a live List that changes under it throws. I'll iterate over a snapshot taken with `ToList()`. Because a snapshot can still hold entries removed in the meantime, I also check `globalTimeline.Contains(entry)` next to the `parentScan != null` test, so a removed image isn't processed. I prefer this to locking or forbidding edits while paused, because it keeps the loop tolerant without touching the callers.

The second fault is in the deletion code. After deleting `entry.fullPath`, it also deletes `Path.ChangeExtension(entry.fullPath, ".png")`. That is meant to clean up a converted copy. With the masker able to leave an unselected .jpg or .tga under its own name, a .png and a non-png image with the same stem can both be real timeline images. I'll delete the alternate .png only when no timeline entry has that exact `fullPath`. The comparison is a plain string match, so a path spelled differently in another entry wouldn't match. That needs a look if paths aren't already stored in a consistent form. When the entry is itself a .png, the alternate path is the file just deleted, so `File.Exists` is false and nothing changes.

The third fault is the refine backup folder. It is named from the timestamp to the second. Two refinements within one second reuse the folder, and `File.Copy` without overwrite then fails on the existing images.txt, so the step the undo depends on breaks. Adding milliseconds (`_fff`) makes a collision much less likely. I keep the rest of the backup logic as it is, since the undo presumably finds backups under `_refine_backups` and only the leaf name gets longer.

The fourth fault is in the TGA reader. It seeks to byte 18 after the header, but the image-ID field of length `bytes[0]` sits between the header and the pixels. Seeking to `18 + bytes[0]` fixes files with a non-empty ID. A colour-map section would still be unhandled, which is worth a look. Tests should cover a TGA with a non-empty ID loading the right pixels, a .jpg and .png sharing a stem where deleting one keeps the other, and two refines in quick succession each getting their own backup.